The Users page does not list users properly: it reads each user's key, id and displayed columns by fixed names, but the table it gets back does not use those names. Each listed user should appear with their id, display name, department and email address in the expected columns. A regression test should make sure this stays fixed.

The data layer builds a DataTable, wraps any COM failure in MxMaAccessComException, sets CaseSensitive and returns it, but it never names the columns. The pages read the record key as "Key", the user id as "DATA0001", and each shown column after it as DATA0002, DATA0003 and so on, each with a matching SORT column. Those names are not there, so the user list cannot find its data. I will rename the columns once in the data layer, just before CaseSensitive is set, rather than in each page, so every page gets the same names. Column 0 becomes Key and column 2 becomes DATA0001. From column 4 the columns come in pairs: column i becomes DATA(i/2) and column i+1 becomes SORT(i/2), written with four digits. Columns 1 and 3 keep their names. The loop reads column i+1, so I still need to check that the table past column 3 always has an even number of columns.

The test sets up a user with a department and an email address, opens Content_Users signed in, and sets the two private fields that the first load sets. It then calls LoadUserListTable through reflection. It finds the row by User.GetUserKeyFromId, which probably relies on the table having a primary key. It checks that DATA0001 holds the id, DATA0005 the department and DATA0008 the email, and that DisplayName equals DATA0002.